When you flick the camera in TestCameraDrag, the swipe glide never stops. Once the finger lifts, the scene keeps moving at the same pace forever. A flick should carry on briefly after release, slow down and then come to rest, the way touch scrolling normally behaves. A test should also cover this inertia so that it does not regress.

In TestCameraDrag's update, the swipe branch calls Swipe() every frame while swipe is set. SmoothTimer, the method that lowers smoothInertia, is never called, and its own summary comment says so. smoothInertia therefore stays at initSmooth and the motion never decays. SmoothTimer already ramps smoothInertia from initSmooth down to 0, so the simplest fix is to call it on each swiping frame next to Swipe(). That is better than writing new decay logic. I also need to rewrite the summary comment, because it would no longer be true. I should probably check that SmoothTimer stops at 0 rather than going negative, and how it interacts with swipe being cleared.

The screen test already drags 500→600. I'll pin initSmooth to 0.2 and dragSpeed to 1 so the run is repeatable. Then I'll set current_position to 500 1000 0 and turn swipe on, which acts like a release 100 px beyond the last dragged point. After that the test shows TestCameraDrag twice more, with a 0.3 s wait before each. It asserts that the first two positions differ (the glide continues) and that the last two match (it has stopped). A 0.3 s wait is longer than the 0.2 initSmooth, so the glide should be over by the second check.